In the menu hub, the side labels next to the Q and E buttons stay visible when their buttons are hidden, so stray menu names hang at the screen edges. Each label should belong to its button, hiding and moving with it, so the HUD stays consistent.

Right now Hub creates leftMenuText and rightMenuText as separate children of the canvas, as siblings of leftButton and rightButton. Whatever MenuSelections does to hide a side button, probably SetActive on the button's GameObject, leaves its label active. That is why labels are orphaned when a menu has no neighbour on that side. I could make MenuSelections toggle each label along with its button. Reparenting is simpler: I create each label under its button's transform after the button exists. Unity then hides it with the button and keeps it in position with no extra state to sync.

The label creation has to move below the Button calls, because the parent must exist first. Text's layout probably assumes a canvas parent, so I should check the anchors and position relative to the button. The button's own "Q"/"E" label may also overlap the new child. A test should confirm that deactivating leftButton makes leftMenuText inactive in the hierarchy, and the same for the right side.